RandomUtil.GenerateRandom produces identical values when called twice in quick succession, because each call seeds a new generator from the clock. Calls made close together should draw independent random numbers, so results no longer repeat across back-to-back calls.

Both GenerateRandom overloads currently build a fresh System.Random seeded with unchecked((int)DateTime.Now.Ticks) on every call. Two calls that land within the same clock tick get the same seed, so they return the same sequence. Code that calls GenerateRandom(max) repeatedly in a tight loop can therefore get the same number several times in a row. I could try a better per-call seed, such as mixing in a counter. But one generator created once and reused is simpler, and Random is designed to be used that way. So I am adding a private static ran to RandomUtil, and both overloads draw from it instead of creating their own.

A shared static Random is not thread-safe, so whether these helpers are called from multiple threads probably still needs a look. The existing test is named GenerateRandomIsSeededFromTheClock, which no longer describes the behaviour. I will rename it to GenerateRandomDrawsBelowItsMax. It should pin down the returned count and that every value is below iMax.